The gallery drawing code uses short variable names that say little, such as `d3` for the 3D drawing flags in the pie/doughnut slice routine. Sibling gallery classes have the same problem with names like `s3`, `dtemp`, `gs`, `ve` and `bd`. Readers have to trace each variable back to its use to learn what it holds, which slows maintenance and invites mistakes. Please rename these locals to descriptive names across the gallery objects. Rendering output must stay exactly the same.

In the pie/doughnut drawing routine, a local `Flag3D d3` starts at 0. It gains `Flag3D.Hide` when the gallery is `Gallery.Doughnut`. Inside the per-point loop, `Flag3D.DoubleSurface` is set or cleared depending on `ChartType.Doughnut` or `bExternalPercs`. The value is then passed to `pm.m_px3D.PieSlice`. The name `d3` tells a reader nothing about that role. The cylinder gallery has the same pattern with `s3` and `Flag3D.Lineal3d`, and passes it to `Cylinder`.

I'll rename it `flags3D`, the same name I'm giving the matching variable in the cylinder code, so one idea has one name across galleries. I considered a per-class name tied to the specific flags, but a shared name is easier to search for and recognise. The rename has to cover every occurrence: the declaration, the `Hide` OR in the doughnut branch, both branches of the `DoubleSurface` toggle, and the `PieSlice` argument. If one reference is missed, it either fails to compile or, worse, resolves to a different symbol. I also need to check that no existing `flags3D` is already in scope in this method.

In the other files I'm doing the same kind of rename: axis min/max and step, the polygon clip count, and low/high in the random data generator. No logic, ordering or arguments change. For testing, no new behaviour exists to pin down. It's enough that the build succeeds and that pie and doughnut charts, with and without external percentage labels, render as before.